When the provider looks for its provider-services assembly, it gives up as soon as the first candidate version fails to load. The exception escapes and the later versions in the list are never tried. A machine that has only a later version installed fails when it should work. The lookup should fall through to the next version instead.

The loop over versions calls Assembly.Load on each name built from vsNameTemplate. It breaks when the result is non-null. That null check implies the author expected a miss to return null, but Assembly.Load throws on a missing assembly. So a failure on the first version leaves the loop through the exception, and the fallback to later versions never runs. I'll wrap the load in a try and continue on FileNotFoundException and FileLoadException. Those are the not-present and found-but-unloadable cases that should mean "try the next one."

I'm deliberately not catching every exception. Something like BadImageFormatException or an argument problem from a bad template is probably a real fault and should still surface. The existing null check and break stay as they are. If no version loads, providerServicesAssembly stays null, so the code after the loop still needs a look to make sure it handles null cleanly. A test should show that when the first version is missing but a later one exists, the later one is picked.